Reports generated from the SAT web-service download flow carry no record of where they came from. Only the generic origin, WS_SAT, is recorded, so the report manager cannot tell a web-service download apart from other sources. Both report-building paths in this processor should record that the data came from a SAT web-service download.

In this processor, both places that build `parametrosCSReporter` set the consultation UUID, the company RFC and `TipoOrigen.WS_SAT`, plus the export flag. One also sets `TipoDatoInformacion.XML` as the information origin. Neither records a procedencia, so downstream code has to guess the source from `TipoOrigen` alone. In the manager, the non-DescargaXML branch currently runs only when the origin is `DistrubuccionCSReporter`, which probably means WS_SAT requests never reach the metadata/XML handling there.

I'll add `addTipoProcedencia(TipoProcedencia.DescargaWSSATCS)` to both paths, right after the origin is set, so each report request says it came from the web-service download. On the manager side, that `else if` on `DistrubuccionCSReporter` becomes a plain `else`, so WS_SAT requests also fall into it. The procedencia enum value and the setter on the parameter object probably need to exist, and how they are consumed still needs a look. A test should check that each path passes `DescargaWSSATCS` and that a WS_SAT request now enters the manager's second branch.